The INI helper wrappers in CyraDex.Lib leak native memory on every call. Each read, write, delete and copy helper turns its string arguments into unmanaged ANSI buffers for the native routines, and it never releases them. A long-running session that reads or writes settings often keeps allocating memory and never gets it back. Each helper should release every buffer it allocates once the native call returns. Return values, parameter order and behaviour must stay exactly as they are, so callers see no difference apart from the memory no longer growing.

Each static helper in this class follows the same pattern. It calls Marshal.StringToHGlobalAnsi for the file name, the section, the item and sometimes a value or a second file and section. It casts the resulting pointers to sbyte* and returns the result of the Module1 native call directly. Because the return statement is the native call itself, nothing can run afterwards, and no FreeHGlobal is ever issued. Every call leaks between two and four HGlobal blocks. The read helpers (bool, int, double) and the write helpers (bool, int, real, plain WritePrivateProfileStringA) all share this flaw. So do the key and section deletion helpers and CopySectIni.

The fix is mechanical. I capture the native result in a local of the matching type and free every pointer the method allocated. Then I return the local. The int variant keeps its existing (int) cast on ReadFromIniNum, and the double variant keeps the raw value. The free calls come after the native call because the native side only reads the strings during the call. I see nothing here that suggests it keeps the pointers afterwards, but that is an assumption about Module1 worth checking once. If the native code cached a pointer, freeing it would break later reads.

I could wrap each body in try/finally so the buffers are freed even when the native call throws. I could also hand the strings over another way, for example with fixed byte arrays or the marshaller. Either would be more robust, but it means restructuring every method and possibly touching the Module1 signatures. The sibling classes that open mb files and DMT models are being fixed in the same style: they free right after the native call returns, with no finally. Keeping this file consistent with them keeps the change small and easy to review. A native fault would not be caught by a finally anyway, and the managed code between allocation and free does nothing that should throw.

There are a few edge cases to handle. The deletion helpers pass null for the value, and the section deletion also passes null for the key, so there is nothing extra to free there. I free only the buffers that were actually allocated, for example ppItemName in the key deletion and just the name and section in DeleteSectFromIni. WriteToIniString allocates four buffers and passes the file name last, so all four must be freed. CopySectIni also allocates four buffers: two names and two sections. If a caller passes a null string, StringToHGlobalAnsi returns IntPtr.Zero, and FreeHGlobal on IntPtr.Zero does nothing, so that path stays harmless. The bool conversion in WriteToIniBool is untouched.

Beyond this file, the same leak pattern probably exists wherever StringToHGlobalAnsi is cast inline. The mbopenE wrappers and the dmtdiniE constructors are getting the same treatment alongside this, together with nulling freed pointers so a double Dispose is harmless. Any other helper in the project that calls StringToHGlobalAnsi without a matching free still needs a look.

A test should show that the return values are unchanged. It writes an int, a real with a given number of decimals and a bool, reads them back with the matching read helpers and checks the values. It checks that defaults apply and that writeDefault writes them out when a key is missing. It checks that deleting a key and deleting a section remove them from the file, and that CopySectIni copies the section as before. A loop of many calls, watching process private bytes, would confirm that the memory no longer grows steadily.